Several methods in the model-reading code use one-letter or misleading local names that make them hard to follow. In the category lookup the ancestor list is called `a`. In the source listing the list, the counter and the loop variable are `a`, `b` and `c`. In the traversal, the flag that marks a display name ending in a bracketed number is called `valueCut`, which says nothing about what it means. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that reviewers can read the owner and category logic without decoding it.

`Category` takes `AncestorsAndSelf` into a list and returns the `DisplayName` of the element second from the end when the count is greater than 1. Otherwise it returns "Uncategorized". `Sources` walks `d.Models`, cleans each `FileName` through `NavisworksAdapter.CleanSource`, and adds a `ModelSourceChoice` whose `Id` is a running index formatted with the invariant culture and whose `Name` comes from `SourceName`. In the traversal, a regex test for a trailing `[digits]` sets a boolean. When it is true, the node becomes its own `Owner` and `OwnerPath`, and children inherit those values. The logic is fine. The trouble is that `a`, `b`, `c` and `valueCut` hide intent, and `valueCut` suggests truncation instead of ownership.

I am only renaming locals: `ancestors`, `sources`, `index`, `model` and `isOwner`. I am not restructuring the one-line foreach or moving the regex into a helper, even though both are tempting. Reformatting would widen the change and make it harder to confirm that nothing moved. The post-increment `index++` has to stay post-increment so IDs still start at "0". The comparison `Count>1` and the `Count-2` index stay unchanged, as do the regex pattern and the sample-limit check. Related cleanups elsewhere in the project follow the same idea, for example naming the zone/level grouping and the segment, and renaming the form's `Invalidate` to `InvalidateScan` so it no longer reads like the control method. Those are separate edits and are probably covered by the same build.

Because these are pure renames of locals, no public signatures change and no callers need updating. A test should pin down three behaviours. Source IDs are "0", "1" and onward in model order. An item whose ancestors-and-self list has fewer than two entries is "Uncategorized". Geometry below a node named like "Duct [12345]" reports that node and its path as the owner.